The ratio widgets in the slime blob click handler do their division with both operands explicitly cast to float, for example (float)a / (float)b. The second cast does nothing, because once the left side is a float the right side is promoted anyway. The doubled casts make these lines longer and harder to scan in a file that already has many similar formulas. Please tidy the ratio calculations so each division reads cleanly. Every displayed value, such as unit prices, densities, population rates, best-buy and crowding comparisons, worker hours and recipe scale factors, must stay exactly the same.

Every ratio widget in this handler computes its number the same way. It casts both the numerator and the denominator to float and then divides. This happens in the per-item result text for RL_UnitPrice-style pricing, RL_Density and RL_Population. It also happens in the RL_BestBuy comparison of ppA and ppB, the crowding comparison of rateA and rateB, the unit price built from stage.RlA and count, the inverse-proportion hours from stage.RlA and workers, and the recipe factor from stage.RlB over stage.RlA. The operands are probably ints, since the arrays and fields are being cast, and the casts are what make the division floating-point rather than integer.

In C#, a float divided by an int promotes the int to float implicitly. So the cast on the denominator adds nothing. The conversion is the same one the compiler would insert, so the result is bit-for-bit identical. Nothing is broken here. The code is just noisier than it needs to be, and this file has enough formulas that the noise adds up.

I keep the cast on the numerator and drop the one on the divisor. The leading cast is the one that matters: if it were removed, these would silently become integer divisions. Then 6 for 4 items would show $1.00 instead of $1.50, and 27 g over 10 cm³ would show 2.0 instead of 2.7. Keeping the cast at the front makes the float intent visible where the expression starts. I considered pulling the division into a small helper, but each site is a single expression, and a helper would hide the one detail a reader needs, the float promotion. A minimal edit is clearer.

Edge cases behave exactly as before, because the arithmetic itself does not change. count is clamped with Mathf.Max(1, stage.RlB), and workers is ratioStep + 1 with ratioStep never negative, so those divisors cannot be zero. Entries in RlNumsA or RlNumsB, or stage.RlA in the recipe factor, could still be zero if stage data allows it. That would give infinity or NaN in float division both before and after, so I am not changing that behavior here. Whether stage data can actually contain a zero there is worth a separate look. The Mathf.Approximately tie check on ppA and ppB, and the strict rateB > rateA comparison that reports the first name on equal rates, see the same float values as before.

The same double-cast pattern probably exists in other partial files of this class or in similar widgets. If so, it makes sense to clean those up the same way so the style stays consistent. I should check each one so that a numerator cast is never dropped by mistake.

A test should pin the displayed strings to the examples in the comments: 6 for 4 items gives "$1.50 each", 27 over 10 gives "2.7 g/cm³", and 4 to 6 servings gives a factor of 1.5, so 200 becomes 300. Population should round to a whole number. Worker hours should come from stage.RlA divided by the worker count using the "0.##" format. Tests should also cover a best-buy tie and an equal-rate crowding case. These would catch the one real risk in this cleanup, an accidental slide into integer division.